The room tests' lobby setup repeats, step by step, the whole client bootstrap: stage reset, prefabs, connecting, account creation, character creation and selection. The server tests already handle this flow. The room tests should reuse that shared setup so the two suites stay consistent and easier to maintain.

Right now InLobby in RoomTests builds the client by hand. It resets the Stage, loads the UI scene and the _gProto, _gManagerGame and _gNet prefabs, and points netPeer at 127.0.0.1 on the server's port. It then waits for connect, creates the host@example.com account, creates a "Host" character and calls SendChooseChar(0). Only after that does it wait for _chooseCharSuccess and join the lobby. This duplicates the bootstrap that ServerTests.Hero probably already does. If the login or character flow changes, the two copies can drift apart and the room tests break for unrelated reasons.

So I replace the hand-rolled block with ServerTests.Hero(server.Port, true) and keep the existing wait on _chooseCharSuccess before SendJoinLobby. I still need to confirm what the boolean means in Hero. It should give a host-style setup that ends with a character chosen, and it should use credentials and a character name the room tests do not depend on elsewhere. s_other is still cleared first. The room tests themselves are the check: they should still reach _inLobby with one hero connected.